Code around map generation and inventory handling has small redundancies. The map-size computation wraps an already-integer rounding result in an extra int cast, and some helpers store a value in a local only to return it. Tidy these so the code reads plainly, with behaviour unchanged.

The map size comes from summing the "df-map-size" modifiers onto zero through StatModifiersManager.Instance.ApplyModifiers and rounding with Mathf.RoundToInt. That call already returns an int, so the extra (int) cast in front of it does nothing and only makes a reader ask whether a float is being truncated. The same expression appears where the city map is regenerated, so I'll drop the cast in both places so they stay identical. I'll keep RoundToInt rather than switching to a plain cast, because rounding, not truncation, is the intended behaviour.

The cleanup also reaches the inventory helpers. HasCosts can return GetMissingCosts(...).IsEmpty directly. The global-storage branch can return the result of AddItem directly instead of reassigning amount first, and its comment about partial acceptance stays. None of this changes results. Existing tests should still pass unchanged. If tests are added, they should check the rounded map size and the amount that global storage reports as accepted.